When a new row is added to a detail table, its after-insert handlers cannot tell which row came before it. Any view over the table that existed before the insert already lists the new row, so "the last row" is the new row itself. In the equipment module's transfer detail, a new row should take its parent link and sending unit from the previous row, and the first row should send from the organisation. Instead these come out wrong. During those handlers, views made earlier should show the table as it was before the insert.

Today Insert places the record in FRecords, logs it, and then runs every handler in the schema's AfterInsertEventList. A GSPMemView answers RecordArray from a cache keyed on the model's or the table's version. So once the record is in the list, any view a handler consults includes it. A handler that looks for the last existing row to fill DCDWID or the parent-row field finds the record being inserted. The handler cannot tell the old rows from the new one.

Hiding the inserting record from every view during the handlers would go too far. Some handlers need to see the new record through views they build themselves. The bill template's after-insert handler, which makes the new bill current, is probably one of them. So I'll give the table an Inserting record and a counter that every view creation and every insert that fires its handlers begins from. A view is stamped when it is made. If its stamp is older than the current insert, it gets the pre-insert picture. A view made by a handler has a newer stamp and sees the record. The save and restore in the finally block keeps nested inserts right: an insert fired from inside a handler shadows the outer one and then gives it back. Static views, those made with a fixed record list, are left alone. The counter is static, so it is shared across tables, which is fine because it only has to grow. This assumes single-threaded use, which I should confirm.

For the old picture, RecordArray filters the table's records, drops the inserting one, sorts the rest and returns that without touching FCache. The cache is keyed on version and should not hold this transient state. Rebuilding on every call costs something, but only while handlers run. Alongside this, the template's after-insert handler must run first, so the new bill is current before the table's other handlers, and it should be inserted at the head of the list.

The test should pin down the equipment transfer case. The first row sends from the module's organisation. A second row's parent is the first row's ID and it sends from the unit the first row received. After reopening, the stored DCDWID/DRDWID pairs must match.